Adding a player group row breaks when SequenceStackPanel has no children. The row is inserted before the panel's last child, so an empty panel gives an invalid index. Group rows should appear in the panel in the same order as the timeline's rows, and the first row must work on an empty panel.

Right now the constructor calls BindEvent and then inserts currentPlayerGroupManageControl into currentGraphManager.SequenceStackPanel.Children at Count - 1. That only works if the panel already has a trailing child to stay in front of. The panel is meant to start empty, because its span label sits beside it rather than inside it. So the first insert targets index -1 and fails. Even if it did not fail, each new row would go before the last row, and the rows would come out in the wrong order. I could guard the empty case with a max against zero, but that keeps an ordering rule for a trailing element that no longer exists. Plain Add appends each row at the end, which matches the timeline's row order.

The sibling class that builds CurrentPlayerGroupManageControl uses the same Count - 1 insert, so it needs the same fix. Separately, the timeline's GetFrameControler hit-testing should skip controllers that are not Visible. A test should build several groups on a fresh, empty panel, check that nothing throws, and check that Children holds the rows in creation order.